The host that builds scenes for the headless tests is missing two pieces. In the item box, the storage spot does not accept a dropped item, so an overfull bag can only be emptied by throwing items away. Moving one to the storage should also lower the bag count and re-check the apply button. The unit screen's list also lacks its job switches, the info panel's attribute values, and each block's bookmark and skill fields. Without them the list probably cannot filter or draw its blocks, so tests that drag units onto a character's places cannot run.

Right now `UnitList` makes the list and its info panel, places twelve blocks under "List" dragged as "unit", and gives each block a `UnitInfoReceiver`. Nothing else is set up. The unit list handler probably expects more. It likely wants five job switches under "modes", held by a `ValueTabSwitchControl` in its `_buttons` field, to narrow the list by job. Each `UnitListBlockHandler` likely wants a `_favos` sprite pair for its bookmark, plus four skill `ValueControl`s under "panel/stat". The info panel has seven attribute values under "panel/name/mate". Now that the data side really fills the unit list, these unwired references would probably fail as soon as a block is drawn or the mode tab is touched. The `InventBox` setup has a drop target only for the trash, so the storage drop has nowhere to go.

I'll keep to the helpers this file already uses. `Child` creates the missing objects by path. `Hold` fills the private fields the handlers read. The bookmark gets two empty sprites for its off and on states, which is enough for a handler that only swaps them. I create the switches as an array of five and hand that array to the tab control, so the switches start in the default state, all on, and every job stays listed. I add the per-block wiring inside the existing loop over the placed blocks, so each block gets it when it is made.

For the storage, I wire a drop on "MainCanvas/Window/OnItemMoveDrop2" straight to `c.OnItemMoveDrop2`. The trash needs an extra callback to `c.SetApply()` because the bag's delete handler doesn't re-check. Here the control's move path calls `SetApply` itself, so a second call would be redundant. The name of that object is unusual, but it must match the path the tests look up. The handler prefers the selected stack and only falls back to the dropped item when nothing is selected. A plain drag with nothing selected takes the fallback.

The test should take an overfull bag, drag the first bag block onto the storage target, and check three things. The item's `inbox` should become 1. The bag and storage counts should end at `MAX_ITEMS_BAG` and 1. The apply button should be interactable with the warning text empty. A unit-screen test should find blocks by their unit's id and drag them onto a character's places. It should check that a unit lands only on a fitting place and that clicking a set place twice takes the unit off. I'll also tidy the test helpers: the overfull-bag setup becomes a shared helper so both box tests start from the same state.